When copying an AroundH or AroundD command by an offset, the copied command ends up with its center point's Y and its target height swapped. The duplicated command should keep the same layout as the original: X and Y stay the horizontal point, and the height stays the height.

Both copy paths build a new target with `(startVector3 + deltaVector3).ToCommandVector3Int()`. They take `pointX` from `.x`, then take `pointY` from `.z` and `targetHeight` from `.y`. The name `ToCommandVector3Int` suggests the conversion already moves the value into command coordinates. In that space, y is probably the second planar axis and z is the height. If so, reading `.z` for `pointY` swaps the axes a second time, so a copy moves vertically when it should move horizontally, and the reverse. The fix is to read `.y` into `pointY` and `.z` into `targetHeight`. I still need to look at `ToCommandVector3Int` itself to confirm the axis order.

The fix goes into the AroundH and AroundD builders together, because they share the same pattern. Every other argument, such as delay, clockwise, degree and locked, is left alone. I should also check the other command copiers in this file for the same swap. A test should copy an AroundH command and an AroundD command with a delta that has distinct nonzero components on every axis. It should then check that `pointY` and `targetHeight` each receive the right component.